Search requests to the search service cannot limit which fields each found document comes back with, ask for facets only on the fields that split the results best, or ask for an exact total when very many documents match. Callers need these controls to keep responses small and counts reliable.

The search request message today carries the condition, the paging, IncludeFacets and the SortFields. Nothing in it lets a caller shape the response. Every document probably comes back with all its fields, and facets come for every field. Whether the total is exact for large result sets is left to the service. I add three plain properties. ReturnFields is a string array, where null means all fields. UseOnlyBestFacets and TrackTotalHits are bools that default to false. That keeps existing callers' behaviour, as long as the service reads false as today's behaviour, which I still need to check. I prefer this to a separate options object or a new message because it keeps the contract flat and serializer-friendly. DtoSortSearchField moves into the Search.Request namespace, so this file's using changes with it.

The service side still needs a look so it honours the new properties. Callers that set them also need a look. A test should pin down a few things: an unset ReturnFields returns every field, a set list returns only those fields, and the flags round-trip through serialization with false defaults.